Each call to AskForReview.Ask subscribes its review handlers to the Etcetera Android events again. They are removed only when the player responds, so repeated prompts stack handlers and one response runs several times. Repeated calls should leave only one live set of handlers.

Right now Ask adds SelectedDontAskAgain and SelectedToReview to EtceteraAndroidManager's askForReviewDontAskAgainEvent and askForReviewWillOpenMarketEvent on every call. They come off only when one of those events fires. If Ask is called again before the player answers, on the same instance or a new one, the delegates accumulate, and one response runs the handlers several times. The comment in Ask already admits that repeated calls stack them.

I'll keep a static reference to the instance that currently has handlers subscribed. At the start of Ask, if that reference is set, I call its UnsetListeners, then store this instance and subscribe. A per-instance flag wouldn't be enough, because a second AskForReview object would still add its own handlers. I still need to check that UnsetListeners exists and removes both handlers. It should probably also clear the static reference when it belongs to that instance, so nothing stale is left after an event fires. A test should call Ask twice, fire one event, and confirm the handler runs once.